The screen mode dropdown in the main menu settings shows the wrong selection. It shows the raw stored screen-mode value, or -1 when no restart preference is saved. It should show the mode the player actually has or has chosen, so the settings screen reflects reality.

Right now GetFullScreenModeIndex just returns game.settings.pubSettings.restartScreenMode. That value looks like it stores a FullScreenMode cast to int, with -1 meaning no pending choice. So the dropdown gets handed an enum value instead of its own option position, and -1 when nothing is set. Neither is a valid index for an option list, so the UI probably ends up on the wrong entry.

I'll resolve the effective mode first. If restartScreenMode is not -1, I cast it to FullScreenMode. Otherwise I fall back to Screen.fullScreenMode. Then I map Windowed to 1, FullScreenWindow to 2, and everything else to 0, which covers exclusive fullscreen and MaximizedWindow. That mapping assumes the dropdown order is exclusive fullscreen, windowed, borderless. I still need to check that against the dropdown's options and against the handler that writes the selection back, so both directions agree. A test should cover -1 falling back to the current mode, and each enum value landing on its expected index.